Tidy small bits of needless code in the cat-hiding game's reshuffle path. These are throwaway temporaries and an array copy made only to count a list's elements. Behaviour should stay exactly the same, and the code should be easier to read and slightly cheaper each time the cats are redrawn.

When a cat is hit, the current code in KucingSumputGame takes the collider object's name. It cuts off the 19-character prefix into a temporary string, parses that into another temporary int, and only then adds the int to nomorUrutTemp. Those two locals are used once and nowhere else, so I fold the substring and parse directly into the Add call. If the name ever lacked a numeric suffix, int.Parse would throw as it does now; nothing changes there.

After Except removes the matched cats, sisaKucing is set from nomorUrut.ToArray().Length. That copies the whole list just to read its size. nomorUrut is already a List from ToList, so Count gives the same value without the allocation. I am making the matching cleanup in the Neko class's equivalent reshuffle too, so both stay consistent. A test should check that after hitting cats the remaining count and the AcakKartu argument are unchanged.